The callback handlers in LorroFenSdkCallback are harder to read than they should be. The video-success handler parses the same integer twice from the incoming string, stores it in _cus, and then ignores the stored value. The pay handlers copy data[1] into throwaway locals. The notify handler uses a vague name for the looked-up "MainPanel" object. I want a small readability cleanup of these handlers that keeps behaviour exactly the same, so the callback code is easier to follow and change.

Right now the video-play handler splits strCustomVal on '_'. When the first part equals VIDEO_PLAY_SUCCESS, it calls int.Parse(data[1].Trim()) to set this._cus, then runs the same parse again for the argument to LorroFenSdkManager.Instance.InvokeVideoCallBack. I will assign _cus once and pass it to the call. The value is the same either way. If the text isn't a valid integer, the first parse throws before anything else runs, so moving to one parse doesn't change how the handler fails. I'm also dropping the redundant "this." qualifier, since nothing shadows _cus.

The two payment-result handlers each declare a local string cus only to forward data[1] to InvokeCheckPayCallback or DeliverProduct. I'll inline data[1] in both. The argument is the same, and the ShowToast("支付成功") call and the "支付失败!" log branch stay where they are. In OpenFromNotifyCallBack, the GameObject.Find("MainPanel") result is called obj. I'll rename it mainPanel so the two Garage-scene checks read clearly: one shows the notify through MainUtility when the panel exists, the other grants coins when it doesn't. I'm keeping the repeated SceneManager.GetActiveScene().name checks and the int.Parse(code) as they are, because this pass is only about naming and duplication, not restructuring.

No other files need to change. The field _cus keeps its name and type, and no public method signatures change. A test for this is mostly a regression check. A VIDEO_PLAY_SUCCESS-prefixed input with an integer suffix, possibly padded with whitespace, should set _cus and pass the same value to InvokeVideoCallBack. The pay handlers should forward the raw suffix unchanged. In the Garage scene with no MainPanel, the notify path should still add the parsed code to the "Coins" preference.